Several local variables in the REST API module have misleading or meaningless names, and this makes the code harder to read and review. A token-login response is called `tresponse`. A reused integer that holds a parsed retry count and a retry duration is called `portTmp`. An error payload is called `data1`. A decoded response body is misspelled `date`. Request objects for token checks and refreshes are called `user`. These names should describe what the variables hold, so readers aren't misled. Behavior must not change at all: same requests, same logging, same parsing results.

The methods in question are `handleTokenLoginResponse`, the accessories parsing in the connectivity test, the developerMessage error path, `handlSetDisplayNameResponse`, `CheckAutoScanLogin`, and the refresh-token block. Each one works correctly today. The trouble is that their local names say something other than what the variables hold. In the accessories block, `portTmp` receives `bypassproxy_port`, then `retry_count`, then `retry_duration`. After the second `TryParse` it holds no port at all, so anyone reading the `retry_count >= 0` check is misled. In `CheckAutoScanLogin` and the refresh path, `user` holds a `CheckTokenRequest` or a `RefreshTokenRequest` and not a user. `date` in the display-name handler is the decoded response body, probably a typo for `data`.

I'm making this a pure rename within each method scope. I'm not restructuring. For the accessories block I could give each parse its own out variable, or a helper that returns a nullable int. That would change the shape of the code and widen the review. A single neutral name, `parsed`, fixes the misleading part and keeps the three `TryParse` calls and their conditions exactly as they are: `> 0` for the port, `>= 0` for the two retry fields. The same goes for `tokenResponse`, `errorData`, `checkTokenRequest` and `refreshTokenRequest`. They describe the contents without touching control flow. I'm leaving the redundant `tokenResponse?.data` inside the non-null check alone, because tidying it is a separate concern.

The things to check are scoping and collisions. In the display-name handler, the rename from `date` to `data` happens inside a lambda passed to a callback. I need to make sure no outer local, parameter or field named `data` is in scope there. A conflicting local would fail to compile. A captured outer variable would be worse, because it would shadow silently only if C# allowed it, and for locals it does not. The compiler will therefore catch a clash, but I should confirm that the build passes. In the developerMessage path there is already a `data` in scope, since the code assigns `data.owner` and `data.APIExecption`. That is exactly why the body string can't simply become `data` there, and `errorData` is the right choice. I also check that `checkTokenRequest` and `refreshTokenRequest` don't collide with fields or locals elsewhere in their methods. The refresh block sits inside nested lambdas and conditionals, so a broader-scoped name matters there too.

Nothing outside these methods should need updating. All the renamed identifiers are locals, and no signatures, public members or serialized property names change. `JsonUtil.toJson` serializes the request object's properties and not the variable name, so the request bodies for the QR auto-login check and the auto-refresh token stay byte-for-byte the same. Log strings keep their literal text. Only the concatenated variable changes, and it holds the same value.

For verification, compilation is the main gate. Beyond that, a test around the accessories parsing should check three things. `bypassproxy` is true only when the parsed port is positive and equals `testUrl.Port`. `retry_count` and `retry_duration` are set for zero and positive values. Unparseable or negative inputs leave the defaults on the fresh `AccessoriesParse`. A test that serializes the `CheckTokenRequest` and `RefreshTokenRequest` bodies and compares them with the previous JSON would confirm that the wire format did not move.

Finally, I'll read each renamed method once more to make sure every use was updated consistently. A missed reference would not compile, and no remaining use of an old name should still resolve to some other symbol in scope.